Articles and chapters can be removed just by opening their Delete address: a plain GET deletes the record right away. Deleting should only happen when the user submits the delete form from the record's detail page, with that form's anti-forgery token. Simply visiting the address must leave the record in the database. The tests for articles and chapters, in every area that has these controllers, should prove both halves: a bare request deletes nothing, and a real form submission still deletes the record and shows the usual success message. A failed article update should also show the edit page again.

Today the article and chapter tests delete by calling site.Get on the area's Delete URL and checking the Czech success message in the response. The message "Článek … byl úspěšně smazán" or "Kapitola … byla úspěšně smazána" appears, and ArticleDao or ChapterDao no longer returns the record. That only works because the Delete actions answer a GET. Once they are restricted to HttpPost with ValidateAntiForgeryToken, as is already being done for the Student DeactivateAcount action, these tests would break, and they would also no longer describe the behaviour we want.

So the tests need to post the way a browser does. A bare Post without the token would just be rejected, and adding a fake token would test nothing real. Instead I use the new Submit helper on the test site client. It loads a page, asserts that the page contains a form whose action is the Delete URL, pulls the __RequestVerificationToken value out of the hidden input, and posts it. For articles and chapters the detail page is the natural source, so I submit from area + "/Article/Detail/" + id and "/Chapter/Detail/" + id. This also checks that the detail view really renders the delete form for each area in the loop. The cascade test that deletes a chapter with questions, tests and answers switches to submitting from /Admin/Chapter/Detail in the same way.

Before each real submission in the area loops I keep a plain site.Get on the Delete URL and assert that GetById still returns the record. That pins down the main point: a GET removes nothing. I do not assert what that GET returns, because the response for a GET to a POST-only action probably depends on routing and error handling, and it is not what matters here. After the submission, the success text and the null lookup stay exactly as before. For chapters, the check that the presentation PDF is gone from the Presentations folder also stays, so the file cleanup is still covered on the POST path.

Separately, in the article update validation test, I add an assertion that the page contains "Úprava článku" next to the "Titulek článku je vyžadován!" error. The intent is that a failed Update shows the edit view again with its heading, not some other page, while the form still points at /Admin/Article/Update and the stored text stays "T". The user, question and test tests already use the same Submit-based rewrite.